In the Tommy laugh selection in KrumelurAnimationManager, the random value is held in a variable called `tran`, which says nothing about its purpose. Other scripts are being tidied the same way. I want the name to say what the value does, with no change in behaviour.

When the parent object's name contains "Tommy", the code draws an integer with Random.Range(0,6), which gives 0 through 5. Values 0 to 3 each play Skratt_0 to Skratt_3, and anything else plays Skratt_4. The existing comment already says Skratt_4 covers both 4 and 5. The variable is called `tran`, which is unclear. What it really holds is which laugh clip to play. Bubble.cs is being cleaned up the same way, with `tmp` becoming `direction` and `tmpGO` becoming `soundManager`, so this is part of a naming pass.

I'm renaming it to `pick` and leaving everything else alone. That means the same range, the same comparisons, the same fall-through to Skratt_4, and the same volume and priority arguments to gsp.Play. I could fold the branches into a formatted clip path, but that would change the shape of the code, not just the name. It also has the bias toward Skratt_4 that the comment documents, so I'd rather not touch it here. The variable is local to this branch, so nothing else needs updating. A test, if anyone writes one, only needs to confirm that each value from 0 to 5 still maps to the same clip.